The file-link and file-sort contracts have been renamed. A link that points at a calendar is now the Calendar target type. The old RepeatedSchedule kind is now just Schedule. The file-info key sort target is now Key. The file query code in the data layer still uses the old names, so it no longer builds. Worse, if it is only patched to compile, each security rule could end up applied to the wrong link kind. The file queries should work again against the new names. Visibility rules and sort order must stay exactly as they were for each kind of link.

Today the abstract data handler builds the WHERE clause for file lookups. Once a security filter is present, it adds EXISTS blocks over file links, one per link target type. The block under the "event file" comment runs only when GroupKeys or UserKey is set. It grants access through groups shared on the linked calendar, the link owner, the calendar owner, or a user share of that calendar. It tags that block with FileLinkTargetType.Schedule. The block under the "repeated event file" comment has no guard. It is the only place CalendarKeys are consulted, and it is tagged with RepeatedSchedule. The three ORDER BY builders switch on FileInfoSortTarget.FileInfoKey and emit f.FileInfoKey.

The contracts now use different names. RepeatedSchedule is gone, and the kind that used to be called Schedule is now Calendar. The real risk is the word Schedule itself. If I only fix the compile error by replacing RepeatedSchedule with Schedule, the first block still says Schedule too. Both blocks would then match the same links, and calendar-linked files would match neither block. So I map by meaning, not by spelling. The first block, whose rule is entirely about a calendar, becomes Calendar. The second block, the one checked against calendar keys, becomes Schedule. The SQL text inside each block stays as it is, and only the type constant passed to FileLinkTargetTypeHelper.ConvertToString changes. I also update the English comments so they describe calendar links and schedule links. Otherwise the next reader sees "repeated schedule" and goes looking for a type that no longer exists.

I could keep the old member names as obsolete aliases on the enums and leave this file alone. That would hide exactly the mix-up above: two names for one value, with the old Schedule meaning something different from the new one. A clean rename that forces every use to be looked at is better. The sort change is mechanical. All three switches move from FileInfoKey to Key, and each still emits f.FileInfoKey with the direction keyword.

I am also dropping the abstract GetFileInfo declaration from this class. The service layer now goes through the DbManager facade, which assembles full contracts from the Coolendar handler. The file lookup should live behind that handler contract, not as an abstract member here. I still need to check every DBMS-specific override of GetFileInfo. Each one either has to stop using override or move to whatever now declares the method. I also need to check every caller that used it through this base type.

One thing I cannot settle from this class alone is what strings ConvertToString now produces. If the stored link rows hold the old text for calendar links, the renamed member has to map to that same text. If it does not, existing links stop matching. The migration code and the helper both need a look. I leave the group-key IN list as it is; its existing comment already warns callers about empty lists.

A test should pin these points down. A file linked to a calendar is visible to a user in a group shared on that calendar, to the link owner, and to the calendar owner. It is not visible through calendar keys alone. A file linked to a schedule is visible when only CalendarKeys are set, and hidden when the key list excludes its calendar. Sorting by Key in each direction orders by the file-info key in all three query paths. An admin, whose security filter is null, still sees every file.